The site is used with Turkish regional settings, but the web tests still type numbers and dates in invariant formats, such as "1.5" and "yyyy-MM-dd". That is not how a Turkish user enters them. Tests should enter values the way Turkish users do: decimal commas and dd.MM.yyyy dates. They should confirm these are accepted, shown and stored correctly, so that culture-dependent parsing bugs do not go unnoticed.

Right now the level test checks that a priority of "1.5" is rejected. The grade-schema test edits the passing grade to a whole number, "60". Neither one shows whether the pages handle Turkish-formatted input. A passing grade entered as "72,5" could be misread as 725 if parsing falls back to invariant rules, and a whole number hides that. So I am switching the priority case to "1,5", which is the local way to write a non-integer, and the page should still answer with "Öncelik alanına bir tamsayı değeri giriniz." and save no row. For the grade, I enter "72,5" and expect the list to show "72,5". I also read PassingGrade back from the GradeSchema table and assert 72.5. Checking the stored number, and not only the text on the page, is what catches a comma that is silently dropped.

The same concern reaches the other fixtures. Every date typed into offered-course, announcement and live-class forms moves to dd.MM.yyyy. The offered-course edit test asserts the exact stored start and end dates. One culture-sensitive prefix check on the survey author id in the DAL becomes ordinal, because it compares ids and not words. Other pages that parse user input probably need a look as well.